AdvTabularControl exposes RowEditEnding and RowEditCommitted routed events that look like a working part of the row-editing API, but they do not appear to be raised anywhere. Anyone who subscribes to them waits for notifications that never come. I want these two members gone from the control so its public surface only offers events that actually fire, and so no one builds on them.

Right now AdvTabularControl registers RowEditEndingEvent and RowEditCommittedEvent as bubbling routed events. Their handler types are EventHandler<EditEndingEventArgs> and EventHandler<CommitEditEventArgs>, and each has a CLR wrapper that goes through AddHandler and RemoveHandler. As far as I can tell nothing calls RaiseEvent with either one, so they are dead API. I could make them real by raising them at row commit and cancel points instead. But that means defining row-level edit semantics the control doesn't clearly have yet, and picking an exact point for ending versus committed. Removing them is the honest fix for now. InitializingNewItem and the events around it stay as they are.

Before deleting, I need to search for any reference to RowEditEndingEvent, RowEditCommittedEvent or the two event names. That includes XAML handlers, styles, samples and docs, because they would break at compile or load time. EditEndingEventArgs and CommitEditEventArgs are probably used by the cell-level edit events, so I keep those types. Along with this, row activation should set FocusedColumn on the ParentCollection to the activated cell's CellDefinition, so keyboard navigation starts from that column. A test should activate a cell in a non-first column, send an arrow key, and check that the move is relative to that column.